The chapter reward popup checks the wrong game mode. Its "chapter_played" analytics event and its chapter-completion reward check both key off a mode other than Academy. That mode is not the difficulty-based chapter mode, so Academy players get neither the per-difficulty logging nor the completion rewards. Both should apply to Academy play.

In ShowChapterRewardPopup, the analytics block always logs "chapter_name" with gameModePlayed. It then logs "chapter_played" with difficultyPlayed only when gameModePlayed equals GameMode.Day. CheckForChapterCompleted likewise gates the completion scan on gameMode == GameMode.Day. The difficulty values only mean something in the Academy flow, since that is where levels carry an ACADEMYDIFFICULTY. So Day is the wrong gate, and neither path runs for Academy players. The fix is to compare against GameMode.Academy in both places, keeping the distinction between gameModePlayed for logging and gameMode for the check. That matches how UIManager, G2WIAPHelper, IAPButton, GridScroller and LevelProgrssionPanel gate the same difficulty-based logic.

One caveat stays in place. Several unrewarded difficulties can qualify in one pass, and each calls Show, so only the last one's name and value reach DoneCallback. That needs a separate look. A test should confirm that Academy completion triggers the popup and logs "chapter_played", and that other modes log only "chapter_name".